Sending CW through the sound card does not work. When a message is keyed, the transmitter may switch over, but little or no tone reaches the audio output, and the timing of the keying depends on a block duration that is computed wrongly. Operators need the whole message to play from its first element to the end, at the right speed, and the key should come up only after the audio has finished.

The start routine creates the `CwFeeder` thread and starts it straight away. But cwtx calls this routine before it has loaded the message into `CwHelper`. `FeedCw` checks `CwHelper.IsSending()` at the top of its loop, so the new thread can find nothing sending, skip the loop, wait out zero written blocks and finish. There is a second fault in `blockTime`. In VB, `/` binds tighter than `\`, so `CAPTURESIZE \ 4 / rate` divides `CAPTURESIZE` by `4/rate` instead of dividing a quarter of `CAPTURESIZE` by the rate. That probably rounds the divisor to zero or gives a wildly wrong duration. Putting parentheses around `CAPTURESIZE \ 4` fixes it.

For the ordering, I could add a wait or a sleep inside `FeedCw` until sending begins, but that guesses at timing and can hang if nothing is ever queued. Instead I defer `CwFeeder.Start` through `BeginInvoke`, so it runs once the current UI message, cwtx's call, has returned and the message is in place. The delegate is bound to this particular thread instance. I also change the loop to test its condition at the bottom, so at least one block is always written and the play cursor starts.

One edge case needs a look. Until the deferred Start runs, `CwFeeder.IsAlive` is false, so a second call inside the same message could replace the thread. It is probably harmless if cwtx calls once, but I want to check. Tests should confirm that a keyed message produces audio from its first element, and that `blockTime` equals `CAPTURESIZE \ 4` samples at the configured sample rate.